The due-date and LR-date getters in the Cpos.XmlCore.Models model wrap their date conversion in a try/catch that only rethrows. The block does nothing and clutters the code. The getters should read plainly while behaving exactly as they do today.

The getters for _Sih_Duedate and _Sih_Lr_Date first check that the string is not null or whitespace. They then call Convert.ToDateTime with CultureInfo.InvariantCulture inside a try block. The catch has no filter and only does a bare throw. A bare throw passes the original exception on with its stack trace intact, so the block changes nothing. It is noise, and probably a leftover placeholder for error handling that was never written. I am removing it and returning the conversion result directly. I am not adding any handling, such as catching FormatException and falling back to a default, because that would change what callers see on bad input.

The whitespace check and the else branch stay as they are. Behaviour should match exactly: a valid invariant-format date converts, and a malformed string still throws the same exception type from the getter. A test should cover both of those cases for each property. It should also cover the empty and whitespace inputs that take the else path.